On the Secondary Sale Comparison page, the primary-vs-secondary analysis results never make it into the report. The analysis procedure's output is not loaded before the compare query replaces it, both for a normal display and when replaying a recent report. Saved "recent criteria" text that contains characters like < or & is treated as markup instead of appearing literally. The "Add Favourite" link breaks when the login id, date or day count contains characters that are special in a URL. Reopening a recent report can also fail because the earlier result reader is left open. The page should show all of its data and text exactly as entered.

Right now, when the page loads a recent report, it reads criteria and parameter from objODBCDatareader and assigns the criteria straight to lblRecentCriteria.Text. It then calls btnDisplay_Click without closing the reader. In the display path, both the recent-report branch and the normal branch build an OdbcDataAdapter for prPrimaryVsSecondaryAnalysis and then immediately reassign objODBCDataAdapter to the result of CreateCompareAdapter. The analysis adapter is therefore never filled, and whatever reads "TABLEONE" later probably finds nothing. btnAddFavourite_Click joins strLoginId, lblToDt.Text and txtNoOfDays.Text into fvClause and puts that raw string into the AddFavouriteReport.aspx query string.

The missing data is simply a missing Fill. I'll fill ds into "TABLEONE" right after creating each analysis adapter, before it is overwritten, and I'll do it in both branches. This is a long-running procedure, so I'll set SelectCommand.CommandTimeout to 0 so it isn't cut off by the default timeout. I prefer this to keeping a second adapter variable. The existing flow already reuses objODBCDataAdapter, and filling at that point keeps the Session["ErrorPosition"] markers meaningful.

For the reader, I'll close objODBCDatareader after the loop and before btnDisplay_Click. The display code probably issues new commands on the same objODBCConnection, and an open reader can block that. The sibling partial-class page already does odrRecent.Close() and now uses Server.HtmlEncode on the criteria. I'll HtmlEncode the criteria here too, via HttpUtility.HtmlEncode, so the label shows stored text literally. The parameter string still feeds the EXEC text unchanged, which I'm not touching here. For the favourite link, I'll UrlEncode the whole fvClause so that &, spaces or # in any part survive as one selection value. AddFavouriteReport.aspx should still get the decoded value from Request.QueryString, but that is worth a look.

Tests should check that "TABLEONE" has rows after display in both the recent and normal paths. They should check that criteria containing <b> or & renders as literal text. They should also check that a favourite whose fields contain & round-trips intact, and that replaying a recent report no longer errors on an open reader.